The concrete chart report still relies on the old business-layer and helper libraries (Bll.Beton, Bll.Kalite, CommonUtil helpers, DatabaseUtil, the report adapters) that are being retired, so it cannot build on its own. It also behaves wrongly. The logo check never fails, even when Logo.png is missing. The chart count passed to the charts sub-report comes from the average strength instead of the number of rows. The small-sample footnote looks at the wrong field. The report should depend only on the shared report base and resources, and should produce correct output.

At the moment this report calls into several external helpers. `BetonHelper.BarkodGoster(this, …)` renders both the QR code and the barcode. `_grafikList.Starter(…)` builds the charts sub-report. `Bll.Cimento.Cimento.TSCimento28` supplies the 28-day key used when filling `vwGrafik`, and `ConvertHelper`/`IsNotEmpty` come from CommonUtil. The sibling reports are already moving to the base-class members (`CreateQrCode`, the `Hata` message property, `SetDetailVisible`), so this file should follow the same path. Then the using directives for the old namespaces can go. `Resources` and `System.IO` are the only new imports I need.

For rendering I will call `CreateQrCode(qrCode)` and `CreateBarCode(barCode)` directly. That matches how the neighbouring report already handles the QR code. The charts sub-report becomes `new Karot.RptSubCharts(_grafikList, _dosyaProgram, c28, _chartHelper)` in both branches, and explanation mode keeps its fixed 1. The 28-day key becomes `ResourceStrings.GetMessage(36915)`, which puts the string with the other resource texts. The averages sub-report exposes `Gun`, `RaporNo` and `ResetIndexes()` rather than `GunDegeri`, `RaporNumarasi` and `Reset()`, so those calls need renaming. I still need to check that `RptSubOrtalama` and `Karot.RptSubCharts` really have those members and that constructor signature.

The c28 value is the real logic fix. Today it is `Math.Round(OrtalamaDayanim / DayanimSinifOran)`, which uses banker's rounding and treats a strength ratio as a chart count. The charts sub-report needs to know how many charts the page-building code made, and that is one per `GrafikGossAdet` rows, rounded up. So I compute `Math.Ceiling(RowCount / GrafikGossAdet)` in decimal. Decimal division avoids a floating-point result landing just above a whole number and being pushed up by one. With 10 rows at 4 per chart this gives 3. If `GrafikGossAdet` is zero the decimal division throws, and the surrounding catch handles it. That is no worse than today, but it is worth noting. Zero rows gives 0 charts.

The footnote condition now tests `rGrafik.NumuneAdet < 30`, the sample count, instead of `TSinir`. That matches the sibling report's switch to `NumuneAdet`. The threshold stays strictly below 30, so exactly 30 samples leaves the cell blank. Only the first row is still consulted.

The logo lookup is wrong today. It builds the path with `string.Format` and then checks `IsNotEmpty()`, which is always true for a string it just built. So it always sets `ImageUrl` and returns, even when the file is missing. I am switching to `Path.Combine(StartupPath, "Logo.png")` and checking `File.Exists`. A missing logo now falls through to whatever fallback follows the early return instead of pointing at a nonexistent image.

Tests should check four things. First, c28 for 10 rows at 4 per chart is 3, and 8 rows at 4 is 2. Second, the footnote text appears at 29 samples and not at 30. Third, the logo branch is taken only when Logo.png exists. Fourth, the averages sub-report receives the current day and report number through `Gun` and `RaporNo`. A build check without the retired assemblies confirms that no references to them remain.